The cat-display code in EatInfoPanel and EatInfoIcon uses leftover placeholder names such as class01test and class01 for the spawned cat object. That makes the code hard to read and maintain. Rename these variables to say what they hold, with no change in behaviour.

In EatInfoPanel, the method that shows the current cat frees any existing child under catpos and spawns "Cat0"+cs.id from the pool. It parents the result to catpos and resets its local position and scale. It then sets the sortingOrder of the "Skeleton" child to 7 and starts ci.tujiananim looping. All of this goes through a local called class01test, which reads like a test placeholder and says nothing about the object being a cat. I am renaming it to catobj. Every use sits in that one block, so nothing outside the method depends on the name.

EatInfoIcon has the same problem. It fetches catpos.GetChild(0).gameObject.transform into a Transform called class01. That round trip gives back the same Transform, so I am dropping it and calling the local cat.

The calls, arguments and order stay exactly as they are. A quick check is enough: the cat still spawns at catpos with sorting order 7, and eating still plays "action06" on it.